The pick-screen tests open the screen as a returning player who has already seen the first-time hints. The power-up hint is still marked unseen, so it can pop up over the pick screen and get in the way of what the tests check. The tests should open the screen with that hint also marked as seen.

OpenPickScreen builds a save for slot 1 with the ape, gorilla and crocodile found and skills 17 and 20 at level 1. It marks tooltipStatus[15] and tooltipStatus[16] as seen so the first-time pick hints stay hidden. Nothing marks the power-up hint, though. Index 36 is probably that hint, and it probably fires at this stage of progress. If it shows, its window or any tap it needs can interfere with the pick-screen assertions.

The simplest fix matches what the helper already does: also set tooltipStatus[36] = 1, and update the header comment so it says the power-up hint is seen too. Driving the tests through the hint would couple every pick test to tooltip flow it does not care about. The tests should then find the pick screen with no hint window over it. Any test that wants to check the power-up hint itself would need to clear index 36 again.